The UI job tests keep their own private copies of the same plan helpers. There is a left-button drag on the plan, a room's corners as "x,y" text, and the text of a wall's length label. The design open/save tests and the 2D plan tests each define these, and their two drags no longer match: one moves in ten steps and lets one frame pass after release, the other moves in eight and lets two pass. I want one shared version of each helper that every test file uses, so a drag means the same thing everywhere and a fix lands in one place.

Right now DesignIOJobsTests has a static Drag(Vector2 from, Vector2 to). It sets the mouse position, runs a frame, presses button 0, runs a frame, then lerps to the target in 10 steps with a frame each, releases and runs one frame. It also has Corners(RoomDto), which joins each point's rounded x,y, and WallLabel(string), which reads the UILabel under the wall object's "Sprite_B". Plan2DJobsTests has the same Corners and WallLabel. Its Drag takes four floats, uses 8 steps and runs two frames after release. The duplication is the real problem, and the two drags have already drifted apart.

I'll put one Drag(float x, float y, float toX, float toY), plus Corners and WallLabel, into the shared TestScenes class next to the click helper. Then I'll delete the local copies from both test files. For the drag I'm adopting the Plan2DJobsTests behaviour, 8 steps and two frames after release, and not the 10-step one. The extra frame after release gives the plan time to finish the room before the asserts run. The four-float signature also matches the existing Click(x, y) style. The two call sites in DesignIOJobsTests, the 710,290→1110,690 room and the third room at 1500,300→1800,600, get rewritten to the float form.

The edge case is whether the room tools still close a room with 8 steps and no longer see a partial drag. The asserts stay as they are: Assert.Single on RoomList after the first drag, and three rooms before the plane save. The test file probably already pulls TestScenes in statically the way it does for its other helpers, but I should check that the unqualified names resolve and don't clash. Any remaining uses of Corners and WallLabel in these files will now bind to the shared ones, which have identical bodies. I'll run both suites to confirm the room counts and label texts hold.